Test classes read and write user settings through long, repeated calls on UserDBController. JobTests keeps its own private shortcuts for this, and other test classes spell out the full call every time. Every test class should get the same short way to read and store a setting, so setup code stays readable and consistent.

Right now JobTests declares two private static helpers, Setting and Store. They wrap UserDBController.Instance.SelectValue and InsertValue on ControllerTables.UserSettingsTable, and the insert passes true as the last argument. Another test class, the one with the bug-report test, writes out the full InsertValue call three times for the serial number, email and MAC address. The helpers are useful, but they sit in one class. Copying them into each class would scatter the same code, so I'm moving them up into TestBase, which every test class already inherits from.

In TestBase they become protected static. TestBase needs using directives for talnenia.Controller and talnenia.Controller.SQLite. JobTests drops its copies so that its existing calls resolve to the base versions, and the bug-report test switches to Store. The helpers keep the same arguments, including the true flag, so test behaviour stays the same, and the existing tests should still pass unchanged.